The shared enums for tyres, devices, licences and stock now use a new upper-case naming scheme with clearer meanings. For tyres, "not on a vehicle" is STOCK, "mounted" is IN_USE and "discarded" is GARBAGE, and empty position and axle are NONE. The tyre data proxy still refers to the old member names (Unspecified, Ok, Discarded, Undefined), so it no longer builds against the updated enums. The proxy needs to move to the new vocabulary, and its creation, mount/unmount and discard behaviour must stay the same, so tyre records keep meaning what they meant before.

The tyre proxy sets tyre status in four places. A newly created tyre gets EnumTyreStatus.Unspecified. When a tyre is detached from its device, the proxy clears DeviceId, DeviceName, km, groove and dates, sets Position to EnumTyrePosition.Undefined and Axle to EnumTyreAxle.Unspecified, and sets Status back to Unspecified. The device-based update chooses Unspecified when deviceId is null or empty and Ok otherwise. Discarding sets Discarded, plus the discard reason id and name. None of those member names exist on the reworked enums, so each reference has to point at its counterpart.

The mapping follows what each state means here. A tyre with no device is sitting in stock, so Unspecified becomes STOCK, both at creation and on unmount. A mounted tyre is in use, so Ok becomes IN_USE. Discarded becomes GARBAGE. For position and axle, an unmounted tyre simply has none, so NONE replaces Undefined and Unspecified. I keep the control flow exactly as it is: the IsNullOrEmpty check on deviceId still decides between the two statuses, and the history entry logic that records the closed cycle stays as it is. Other proxies are moving the same way, for example devices to SWAPPED, DELETED, ACTIVE and STOCK, so this file just has to follow along. Adding aliases with the old names to the enums would keep this file compiling, but it would leave two vocabularies in use.

The main risk is persistence. If these enums are stored in Mongo by name rather than by number, existing tyre documents holding "Unspecified" or "Ok" would no longer map, and they would need migrating. The serializer setup still needs a look. The numeric values behind STOCK, IN_USE and GARBAGE should probably match the old members they replace. I also notice the comment above the status choice still talks about Ok and Unspecified, and it should be brought in line.

Tests should pin down four things. A created tyre is STOCK. Unmounting gives STOCK with Position NONE and Axle NONE. The device-based update gives IN_USE for a non-empty deviceId and STOCK for a null or empty one. Discarding gives GARBAGE together with the reason id and name. A round-trip read of an existing stored tyre would show whether stored values still deserialize.